The billing forms set the gridPanel and HeaderPanel background with noisy casts like ((int)(((byte)(204)))) for each colour channel. This is hard to read and inconsistent to review. Simplify the expression on every billing form while keeping the panels the same light grey (204, 204, 204).

In this form's InitializeComponent, gridPanel and HeaderPanel each set Appearance.BackColor through System.Drawing.Color.FromArgb. Every channel is written as 204 cast to byte, then to int, and then wrapped in extra parentheses. The int cast adds nothing, because byte widens to int without one. FromArgb takes int components here, so dropping the outer cast and two layers of parentheses still resolves to the same three-argument overload with the same values. The colour does not change. The other billing forms use the same pattern, including one that writes the members without "this.", and I want them all to match.

I keep the byte cast and do not go further to bare 204 literals or a shared colour constant. This keeps the edit small and close to the shape the designer probably still accepts. A shared constant would be a bigger refactor, and the designer may not keep it. The designer may write back the old form the next time a form is saved, which is worth noting. The check is that every affected form builds and both panels still show RGB 204, 204, 204.